BlockBehavior is hard to read. The weighted picker uses the non-English name `jumlah` and the vague names `vs` and `a`. In the block-6 branch, the cell value list is created empty and then immediately replaced. Please clean these up with clear English names and no wasted allocation. Behaviour must not change: the same weights, the same odds, and the same values per cell.

This cleanup is part of a wider tidy-up across the scripts. In the weighted random method, `vs` holds the weights 40, 100, 100, 100, 100, 100, 40, and `jumlah` first accumulates their total. The code then draws `r` with `Random.Range(1, jumlah + 1)`, resets `jumlah` to zero and reuses it as the running cumulative bound, with `a` holding each element. Reusing one obscure name for two jobs is the main obstacle to reading it. I'm renaming them to `weights`, `sum` and `weight`. I'm keeping the reuse of `sum` as the running total rather than introducing a second variable, because the change should stay a pure rename. The draw bounds and the `r > prev && r <= current` slice test are untouched, so every index keeps its probability, and 0 still comes up 40 out of 580 times.

In the block-6 branch, `listValue` is set to `new List<int>()` and then overwritten by `CreateListValue()`. I'm declaring it directly from that call instead. I'm leaving the comment about the four-child assumption as it is, because the loop over `transform.childCount` still relies on it. A test should pin down that the weighted draw's distribution and the per-cell assignment for block 6 are unchanged.